The lazy navigation properties on the invoice request processing action model (ProcessingAction, parent action, ActionBy department, DurationUnit frequency) throw an exception when the key holds a value but no matching row exists, for example after a referenced record is deleted or the key is stale. One dangling reference then breaks serialisation, lists or pages that touch the object. When the referenced row is missing, these properties should return null, just as they already do when the key is unset. The same fix is needed in the sibling processing-action models that share this pattern.

Each navigation getter here checks the foreign key first: ProcessingActionFK, ActionBy and DurationUnit must be at least 1, and ParentFK must be non-null. If that passes, it returns the cached backing field or loads it with the matching DTO helper (ProcessingAction_X, InvoiceRequestProcessingAction_X, Department_X, Frequency_X). The query selects by EntryID, and the getter takes element [0] of the result. When the query returns no rows, that indexer throws, so reading the property throws instead of giving "no related object". The key check cannot catch this. It only tells us a value is set, not that the row still exists.

I will replace the [0] indexing with FirstOrDefault() and add a using for System.Linq, since the file does not import it yet. FirstOrDefault returns the single row when it exists, so nothing changes for valid references, and it returns null when the result is empty. I could also check Count before indexing, or wrap the call in a try/catch, but that adds branching to every property. It also has to be repeated across many similar generated-looking models. A one-call substitution keeps each getter a single expression and is easy to apply the same way everywhere. The other processing-action models (BiometricFace, EmployeeTerminated, SearchWarrant, DetentionRequest and others) use the same indexing, so they get the same edit and import. The DTO helpers probably return a list or another IEnumerable, so FirstOrDefault should compile against them, but that is worth confirming for each helper.

One edge case: when the row is missing, the backing field stays null, so each later read runs the query again. That matches how the ?? and null-check caching already behaves for null, and I am not changing the caching here. If a query ever returned more than one row, the first is used, as before. The key guards stay as they are, so an unset key still returns null without touching the database.

A test should pin down three things. First, a model whose foreign key points at a nonexistent EntryID returns null from each navigation property without throwing. Second, a valid key still returns the correct related object, and it is the same cached instance on a second read. Third, an unset key (below 1, or a null ParentFK) returns null without running a query.